Every element read and write on a Lorrevex.MatVal goes through a pair of methods whose names are an unreadable string of characters. The elementwise helpers in Module1 use them in almost every loop, in many files, so the code is hard to read, review and search. I want these accessors to have short, plain names that say what they do: read or write the cell at a row and column. Behaviour must not change at all: same argument order, same results, same read order. Nothing should call the old names afterwards.

The elementwise helpers in this file all share one shape. They build a new Lorrevex.MatVal of the same size, loop over columns on the outside and rows on the inside, read the cell at (row, col) from one or two inputs, pick a helper based on whether each element is a NumVal or a nested MatVal, and write the value back at the same (row, col). The reads and writes go through get___nd4735e3a265e16eee03f5971 and set___nd4735e3a265e16eee03f5971. It is unclear what those names were meant to say, and that is the problem: nothing about them says "cell accessor". Because the same suffix appears on both, a reader has to look hard to tell the getter from the setter.

My plan is to give the accessors plain names, GetAt and SetAt, in MatVal, and to update every call site to match. I thought about adding friendly wrappers that forward to the old methods, but then both names stay in use and the unreadable one never goes away. I also thought about a two-argument indexer, since (row, col) maps onto one naturally. But every caller already uses method-call form with a separate value argument on the setter, so a rename is a one-to-one substitution that can't change meaning. An indexer would change the look of each line and invite small rewrites I don't want mixed into this.

The things to keep exact are the argument order and the order of evaluation. Every call passes row first, then col. The new names must keep that order, and the MatVal definition must still treat the first argument as the row. In the binary helpers, the right element is read before the left one, and a comment states that both cells are fetched before the type tests. I keep that statement order as it is, so any side effect or exception from a read happens in the same order as before. Writes still happen once per cell, after the value is computed. The early-return error paths in the other files are untouched.

The change is not limited to this file. The same pattern appears in several other partial Module1 files, written in different styles. Some use do/while loops with switch on the element type, and some use `is` patterns, while this file uses `as` casts. Each one needs the same mechanical replacement. The MatVal type itself has to rename the two methods. After that I'll search the whole project for the old suffix to catch stragglers, including any place that might refer to the method by string, such as reflection or serialized names. That still needs a look, since a missed string reference would only fail at run time.

Because the old names go away rather than being kept as aliases, the compiler will catch any call site I miss, which is part of why I prefer a clean rename. The one risk the compiler can't catch is a caller that swaps row and col while touching the line. Keeping the edit purely textual avoids that.

For tests, I want to pin down that elementwise results are unchanged. That means binary operations on two equal-size matrices, matrix-with-scalar operations, and cases where a cell holds a nested MatVal, on non-square shapes so a row/col swap would show. A test that records the read order for the two-operand helpers would confirm that the right element is still read before the left. Finally, a clean build plus a search for the old name shows that no references remain.